The gain code in the fitting framework API uses ad-hoc enum names for frequency sets and Satisfy curve selection, such as `FrequencySet.P10` and `SatisfyCurves.SatisfyTargets`. These probably no longer match the shared enum definitions. Callers should use the canonical members so the project builds and Satisfy gains go to the right curve.

Right now, extended bandwidth is detected by asking the product store for `FrequencySet.P10`, with a null store giving false. When Satisfy is active, the gain-saving path tags the cloned curve collection with `SatisfyCurves.SatisfyTargets`, and it uses `EndNone` otherwise. The shared enums now seem to expose `FrequencySet.Extended` and a small set of `SatisfyCurves` members: `Current`, `Start` and `EndNone`. Other code already calls `CalculateCR(SatisfyCurves.Current)` after storing the Satisfy current gains, so `Current` is the right match for the active-Satisfy case. I am keeping the null-store fallback and the non-Satisfy `EndNone` branch as they are.

This is a rename across the codebase, not a change in logic, so every caller has to move together. That includes the `SetGains` calls that use `TUNED`, `Plain`, `InitialGains` and similar names, which become `EndNone` or `Start`. It also includes the `SatisfyDirection` values, the `TRV_CurveType` keys, `FrequencySet.FullBandwidth` and `FeatureDataType.EVFT_PNR`. Tests should check three things. A product store reporting the extended set turns on extended bandwidth. A null store gives false. Saving with Satisfy enabled tags the curve as `Current`, and saving without it tags the curve as `EndNone`.